The SFTP upload calls that pass Nothing as a third argument to UploadFile no longer sit well with the SFTP library in use. They may not build, or may pick the wrong overload. Uploads should work as before, with each remote file still named by its uploads id plus its extension.

Each upload opens a FileStream and calls SftpClient.UploadFile with the stream, a remote name built from id_fichero and extension_fichero (for example 812.pdf), and Nothing. That Nothing was only meant to say "no progress callback". In VB, Nothing converts to any type. If the library offers an overload whose third parameter is something else, such as a Boolean, the call probably becomes ambiguous, or it quietly binds to that overload with a default value. The cleanest fix is to drop the argument, so the two-argument form applies and the callback takes its default. A CType of Nothing to the callback type would also work, but it is noisier for no gain.

The same pattern appears at both call sites here and at two in Isometrico. I still need to search the rest of the project for any other UploadFile calls with a trailing Nothing. A test should upload a file and check that the remote name is exactly id plus "." plus extension. It should also confirm what happens on a repeat upload to an existing name, since I still need to check the overwrite behaviour of the two-argument form.